Two problems in the configuration tool. First, on the main form, adding or deleting a connection string writes the config file, but other edits visible on the form, such as a changed error mode, are not what ends up in the file. Someone who changes the error mode and then deletes a connection finds the old mode saved. Those actions should save what the form currently shows, just as Save does. Second, in the profiles dialog, pressing OK with no profile name shows the warning, but the dialog does not stay open afterwards. It should remain open so the user can correct the name.

In the main form, btnSave_Click copies txtAppCode, cmbAppType, cmbErrorMode, txtErrorPage and txtConnectionString into Program.myWebConfig before calling Save. The add and delete connection handlers skip that step. They call AddConnString or DeleteConnString on Program.myWebConfig, then rebuild it with new WebConfig(). Those methods probably persist the whole in-memory config, so they write back the values loaded earlier, not the ones currently on the form. I'll pull the field-copying out of btnSave_Click into a private takeShownValues method. btnSave_Click, btnAddConn and btnDeleteConn will each call it before touching the config, so there is one copy of the mapping and not three. In the add handler, the call goes after the empty-name check, so a rejected add changes nothing.

The profiles dialog sets btnOk.DialogResult to OK in the designer, and its click handler sets DialogResult back to None when validateData fails. The warning is probably shown inside validateData, which means the form's DialogResult is already OK while the message box runs its own loop. The dialog then closes once the message is dismissed, and the later reset to None has no effect. The cleaner fix is to stop giving btnOk a DialogResult in the designer. I'll still keep the explicit None on failure. I need to check that the success path sets DialogResult = OK itself. Otherwise callers of ShowDialog would stop seeing OK. The comment that justifies the reset no longer applies, so it goes.

Tests should cover both behaviours through the real forms. For the main form, start from a config with only APPCODE. Add a connection named "Shop" and check that customErrors mode is saved as "Off". Then set cmbErrorMode to "On", select the first connection, delete it, and check that "On" is saved. For the dialog, a WinForms Timer can drive a modal ShowDialog. It clears cmbProfile, clicks btnOk with BeginInvoke, closes any other visible form as it appears, and on a later tick records whether the dialog is still visible.